Tidy up the tunnel controller so it reads clearly. A doc comment on the sing-box slot refers to an "absorbed N+2 build" that means nothing to a reader. The DNS-scope teardown reaches into a tuple through a positional `Item1`. Behaviour should not change.

The comment on the shared sing-box slot makes a sound point: entering the slot retires whatever was in it, so there is one process at a time by construction. But it phrases this through the "absorbed N+2 build". That label is unclear and adds nothing for someone reading the code today, so I'll keep the claim and drop the label. In teardown, the code copies the guards out of `_dnsScopes` under `_gate` using `v.Item1`. That hides what the first tuple element is. Reading it as `v.Scope` says plainly that these are the DNS scopes being disposed.

The other readability fixes going in alongside this one are IPC constants, a clearer handle variable name and an inlined return in the update check. This part is limited to the comment and the accessor. For `v.Scope` to compile, the `_dnsScopes` value type must name its first element `Scope`, so I need to check that declaration and any place that builds those tuples. The order of operations stays as it is: snapshot under the lock, clear, then dispose outside the lock with null-tolerant `guard?.Dispose()`. Because nothing behavioural changes, the existing teardown tests should keep passing unchanged. A useful test would still pin that every registered scope is disposed exactly once and that the map is empty afterwards.